Checking out from the hall order screen sends a checkout message that tags where it came from using a Chinese-named member of `CheckoutEnum`. That member's name changes across the project, so this view model has to use the new name. The message's third element should still tell subscribers that checkout started from the hall order screen.

The file also imports many namespaces it no longer uses, such as the MEF attributes, popup view models, message box and window helpers, and business and transport controllers. These should go so the file's real dependencies are clear.

When the user checks out, this view model finds the order id for the seat via `HallService.GetOrderIdBySeatId` if it doesn't have one yet. It then builds a list of three strings: the order id, `DeskName`, and `CheckoutEnum.菜单点击.ToString()`. It publishes that list with the seat id on `HallCheckoutMessageEvent`. The third element is only a source tag, and it is produced with `ToString()`, so its text is the enum member's name. Whatever subscribes to `HallCheckoutMessageEvent` probably compares against that name. That makes renaming the enum member a change to the message text, not just to code.

I'll switch the reference to `CheckoutEnum.HallOrder`, which `CheckoutEnum` probably defines after its update. I still need to check every subscriber and every other publisher that uses the old member or the literal "菜单点击". I also need to check whether that value is ever stored or sent outside the process. If it is, old text could be read back and stop matching. Keeping a Chinese alias on the enum would avoid touching subscribers. It would also keep two names for one source, so I'd rather rename cleanly and fix the places that consume it.

While I'm in the file, I'll drop the usings that nothing here references. That includes the Prism MEF attributes, the popup view model namespace, `WpfClient.Others`, the common-window message box and normal window, the base business and `Business.Business` namespaces, `InputKeyTool`, `TypeExtension` and `TransController`. The compiler will confirm each one is unused. I'll also add a `JsonConvertTool` alias for the `LorveZo.Tool.JsonConvertTool` namespace, which probably settles a name clash that the remaining usings would otherwise cause.

A test should publish a checkout from the hall order and check that the third list element equals the new member's name, and that the order id, desk name and seat id come through unchanged.